The product user control and its neighbouring backup and list controls have a lot of noise that makes them harder to read and review. Temporaries are assigned and then returned straight away. `this` is copied into an oddly named local before a message box is shown. One local is never used. A button is fetched again from `sender` although it is already in hand. A task result is kept in a variable nobody reads. Manager calls carry needless interface casts. I want this tidied so that behaviour stays exactly the same and the code says only what it means.

Right now the control does a lot of pointless two-step work. The async product list continuation builds `list` and returns it on the next line. The lookup by id stores the awaited row in `re` before copying it into `thatProductInfo`. Both figure-copy sites clone `productInfo.Data` into an untyped `figure` and then cast it to `byte[]` on the next line. Each of the two validation branches in the product-id check copies `this` into a local called `ths`, whose purpose is unclear, just to call `ShowMsg`. In the reload path, `oldVal` captures `_curProductInfo?.Remark` and is never read before `_curProductInfo` is replaced. None of this changes behaviour. It only makes a reader stop and look for a reason that isn't there.

The fix is to fold each temporary into its single use. I am deliberately not reworking the surrounding `await await ... ContinueWith` chains or the control flow. That would be a behavioural refactor with its own risks, and this pass should stay mechanical. For the figure copies, inlining keeps the `Clone()` call. That matters, because the saved and inserted `ProductInfo` must still get their own array and not share the source's buffer. Dropping the clone would be a real change, not a cleanup.

In the button click handler, `btn` has already been disabled above the try block. Reading `buttonName` from `btn.Name` avoids a second `sender as Button` with a null-forgiving operator. It probably refers to the same object, but I should check how `btn` is obtained at the top of that handler. If it comes from `sender` by a checked cast, the result is identical. The `SaveLog` call stored into `task` only to leave it unawaited, and the comment says so. Replacing the variable with a discard states that intent openly. The log write stays unawaited, with `refreshUI` defaulting as before, so the behaviour is the same.

The same cleanup runs into the other files. In the backup control, `_productBackupManager` and `_productLogManager` are cast to `ISQLiteManager<...>` before `GetListAndCountAsync`. I want to call the method directly and drop the `SQLiteManagers` using. That is only valid if the declared field types already expose `GetListAndCountAsync` with the same signature, and if nothing else in that file needs the namespace. I need to look at the field declarations, and the build will confirm it. The 0 and 50 paging arguments and the `CreationTime` ordering stay as they are. In the other control, the catch block copies `ex` into `exception`. Naming the catch variable `exception` directly does the same thing with no alias.

Edge cases are few because nothing changes semantically. The empty-list branch still returns a new list. A whitespace-only product id still triggers the "please input" message and returns false, and a regex mismatch still shows the "correct id" warning. A null `Data` still skips the copy entirely.

For tests I would pin down behaviour and not structure. Saving or inserting a product with figure data must produce a `Data` array that is equal in content but not the same reference as the source. Empty and badly formed product ids must each return false with their own message. The backup list must still return at most 50 entries, newest first. Beyond that, a clean compile with no new warnings is the main check.